When a search request filters the same column more than once, for example a date that must be at least one value and at most another, the generated query binds a single parameter for both conditions, so the later value silently replaces the earlier one and the results are wrong. A Between filter on one column can also clash with a filter on a column whose name is the same plus "2". Every search condition should get its own value, whatever the columns and operators are and however often a column repeats. This applies to both places in this controller that build search filters.

Both filter-building loops in this controller take each entry of filters.Search, check the column with KolonAdiKontrol, and then append a condition whose parameter name is simply "@" plus the column name. The value goes into the hashtable under that same key. Between adds a second key, the column name followed by "2", and the SQL text refers to it as @{column}2.

The trouble is that the parameter name depends only on the column. Two conditions on Tarih, say GreaterThanOrEqualTo and LessThanOrEqualTo, both write @Tarih into the SQL and both assign hashtable["@Tarih"], so the second assignment overwrites the first and both comparisons use the last value. Between makes it worse in a quieter way: a Between on Tarih claims @Tarih2, which is exactly the name an ordinary filter on a column called Tarih2 would use, so those two can overwrite each other too.

I want each condition to have a parameter name that is distinct within the query. The hashtable already tracks how many values have been bound, so I will build the name as the column plus "_" plus hashtable.Count, computed once per search item before the switch, and use it in every branch for both the SQL placeholder and the hashtable key. Keeping the column as the prefix keeps the generated SQL readable when debugging. A fresh counter of my own would work as well, but the count covers values that InFiltresi adds and anything put into the hashtable before the loop without extra state. For Between, the second bound becomes the same name followed by "_2", and I will rewrite its comment, which currently describes the old @Tarih/@Tarih2 scheme.

I need to think about whether the count is truly unique. Each branch adds at least one key, so the count grows after each item; Between adds two, so the count jumps past the value that its "_2" name might suggest. A name like A_1 from column A could in principle match the prefix of a column literally named A_1, but that column would get its own numeric suffix, so the full names still differ. I should still check InFiltresi: it writes into the same hashtable, and I need to confirm its keys cannot look like column_number, and that it always adds at least one entry, otherwise the next item could reuse a count. Whatever characters KolonAdiKontrol allows in a column name also end up in the parameter name, which was already true before; that still needs a look if it accepts anything beyond identifier characters.

The change has to go into both loops, the one near the top of the file and the one further down, since they duplicate the same switch. In and NotIn keep delegating to InFiltresi untouched. The wildcard handling for Contains, StartWith and EndWith stays as it is; only the key changes. The default branch, which treats unknown operators as equality, gets the same treatment.

A test should send two filters on the same column with different values and check that the SQL contains two different placeholders and the hashtable holds both values. Another should combine a Between on one column with an Equals on that column name plus "2" and confirm three distinct parameters with the right values. It is also worth asserting that a single Between produces the name and the name with "_2", with Value and Value2 bound correctly, in both code paths.